When a user aborts a download in the sync HTTP access code, the abort path runs its own copy of the progress and label reset before returning. This copy can drift from the reset done after a normal finish. Aborting should leave the sync form in the same state as a completed download and still return the abort result.

Today, when Helper.CheckAbort fires inside the read loop, the code closes Reader and response, sets frmSync.progressTotal back to oldTotal, blanks the size, speed and time labels, and returns Resources.Abort. After the loop, the normal path does a very similar reset. Two copies of the same cleanup tend to drift apart. The sibling implementation in TalroVel.Sync.Net already uses a different reset call on abort than on completion. I would rather keep one reset and route the abort through it than keep patching both copies.

So on abort I set a local flag and break out of the loop. The code then falls through to the shared post-loop cleanup. Only after that cleanup do I close Reader and response and return Resources.Abort. Because of this, responseString is built from the partial StringBuilder before the method returns, which does no harm since it is discarded. An abort on the very first chunk must behave the same. I will make the same change in the TalroVel copy. A test should abort mid-download and check three things: the return value is Resources.Abort, the labels are empty, and the progress bar ends up as it does after a normal finish.